On the system overview page, the GSM network row shows the GPRS registration status instead of the GSM one. Both rows show the same text, so users cannot tell whether the modem is registered on the GSM network. The GSM row should show the GSM registration state.

Right now the overview block fills its rows from dtuStatus. The gsm_net row and the gprs_net row both pass dtuStatus.getGprsRegisterStatus() through ResourceCulture.GetString. The GSM row is therefore a copy of the GPRS row. It looks like a copy-paste slip, because the neighbouring rows each call their own getter (getIMEI, getCCID, getLAC, getCI). dtuStatus already has a matching getGsmRegisterStatus, so the fix is to call it for the gsm_net row. The localisation wrapper stays, so the result is still translated in the same way as the GPRS row.

I assume getGsmRegisterStatus returns a resource key just as the GPRS getter does. For an unknown or NA status it probably gives back a key that ResourceCulture handles too, but I should check that it never returns an untranslated raw value. A test should feed different GSM and GPRS registration states into dtuStatus. It should then confirm that each row shows its own localised text and that the two rows no longer mirror each other.